The dialogs that derive from the shared base form each use their own names for the same inherited controls: the OK and Cancel buttons, the tab container and its page, the tooltip, and the hidden help picture. One form calls the help picture an error provider, another gives short meaningless letters, and a third uses yet another set. Because of this, the forms don't agree with the base class, and the code is hard to read. The inherited controls should have one clear, consistent name across every form. The helper that builds web requests should also have a name that says what it does.

In the link picker dialog, InitializeComponent works on controls it inherits from BaseForm: _buttonOK, _buttonCancel, _panelInner, _panelInterior, _toolTip and _errorProvider. CheckDownloadEnabled turns _buttonOK on when at least one item in _checkedListBoxResources is checked. The sibling forms use different names for the same inherited members. The options form uses ei, ek, el and em. The feed list form uses btnOK, btnCancel, tabStrip, tabPageFeeds and picHelp. The font preview form uses buttonOk, buttonCancel, containerBox, groupBox and helpButton. A base class has only one name for each field, so these forms can't all be right. I'm settling on one set of names in BaseForm and moving every derived form to it.

The names I'm picking describe what the controls are. _panelInner gets suspended and resumed like a container and holds the page, so it becomes tabControl. _panelInterior holds the resources list and label and carries the page caption, so it becomes tabPage. _errorProvider is the most misleading one. It gets cast to ISupportInitialize, it has a Visible property, and it's the target of a SetToolTip call. That's a picture box used as a help icon, not an ErrorProvider. The font preview form also has a real ErrorProvider called errorProvider, so keeping the old name would clash in meaning. It becomes helpPictureBox. The buttons become okButton and cancelButton, and the tooltip becomes toolTip.

I could keep one form's existing names and bend the rest to match. But none of the existing sets reads well. btnOK and tabStrip are close, but picHelp is terse, and the letter names tell a reader nothing. A neutral, descriptive set costs the same number of edits in each form and gives a single vocabulary to grep for. The AppHelper call in the version-check path gets the same treatment: CreateRequest becomes CreateWebRequest, with the same five arguments, so the name says it returns a WebRequest. The options form is already moving other AppHelper calls to readable names like GetSoundTimerInterval and GetInstanceLock, so this fits.

Behaviour has to stay exactly the same. The button locations and sizes stay as they are: 228,305 and 309,305 at 75x23. The container size stays 376x291 and the page size stays 368x265. The resource IDs passed to ResourceDecoder.GetString, the Visible=false on the help picture, and the okButton Click wiring to _buttonDownload_Click are all unchanged. The BeginInit/EndInit and SuspendLayout/ResumeLayout pairs have to stay balanced on the renamed members. I'll also update the designer comment headers, so the "// okButton" style section markers don't keep pointing at names that no longer exist.

This is a rename in the base, so every subclass and every AppHelper caller has to move together. I still need to check the forms not touched yet, and any other users of CreateRequest, against the project. The options form comment that mentioned enabling ei from !okLocked should name okButton as well. If a designer resource file keys anything by control name, it probably needs a look too, although the page text here comes from code.

For testing, a build is the first check, because any form left on an old name won't compile. Beyond that, opening the link picker should show the OK button disabled until an item in the list is checked. Checking one item should enable it, and unchecking everything should disable it again. The page caption should still come from the same resource, and the help picture should stay hidden. The version check should still fetch and read its response through the renamed helper.